The phone-lock behaviour in PhoneJobTests is only exercised by forcing state from the test. It sets the comic panel active by hand and assigns canOpenSmartPhone and blockToExecute directly. It never shows that the shipped day locks the phone itself. Day 1 now has a moment where Aiko hands over her umbrella after a mocha, and the phone should be locked while she does. Pressing the hotkey should run her reaction: she frowns, the phone closes, and she goes back to her idle look. Once the dialogue moves on, the phone should unlock again. The test should prove this through real play.

Today the test drives the day to its start, sets the comic panel active through TG_ComicPanelManager, and checks that Tab does not open the phone. It then clears the panel and checks that the phone does open. After that it forces canOpenSmartPhone to false and blockToExecute to "WrongOrder" to get a reaction line. None of that state comes from the game's own data, so the test can pass even if the shipped flowchart never locks the phone. With the umbrella handover now part of the day, the game itself locks the phone, so I can assert on what the day does instead of what the test injects.

I'll play ToTheDay, ToTheRequest, ServeAMocha and one Return. At that point the story text should be "Here, keep my umbrella for tonight." canOpenSmartPhone should be false and blockToExecute should be "PhoneReaction". I need Aiko's spine animation state, so I look her up with GameObject.Find and go through CharacterSpine. That needs the Fungus and UnityEngine usings. After Tab and about 1.2 seconds, track 0 should be "aiko-look_front_sad". Two seconds later it should be back to "aiko-look_front_idle", and the phone should be inactive, not left open. One more Return should move past the line and restore canOpenSmartPhone to true.

The timings are tight, so the sad-then-idle checks pin down the order of the reaction rather than exact durations. The handover probably depends on the comic layout prefab and an inventory in the scene table. It also adds Return presses elsewhere, for example in EndingJobTests' last-day inputs, which need a look. The old comic-panel check leaves this test. Whether it belongs somewhere else still needs a look.